The scripted test harness can press keys and click objects, but it has no way to move the pointer over an object. Hover-driven behaviour such as tooltips therefore goes untested. Scripts need a way to hover an active object by name or path, and to move the pointer off everything.

The script loop in Program has a case per command. "click" resolves its argument with FindActive, prints "no active object" on a miss, calls EventSystem.SimulateClick and runs a frame. Nothing produces pointer enter or exit, so tooltips and anything keyed on the hovered element can't be reached from a script. I'll add a "hover" command shaped like "click": find the target, report a miss the same way, call EventSystem.SimulateHover (which probably still has to be written, sending exit to the old target and enter to the new), then run a frame. An empty argument means hovered is null, which moves the pointer off every object. That gives scripts a way to clear the hover without hovering something else.

The header comment needs the new command. A test should hover a game-log entry's icon and check that the tooltip text appears. It should also check that a bare "hover" leaves no tooltip showing. The ToolTipPopUp tweak, which makes an element with empty text keep another element's tooltip, matters because nested hover targets now fire enters in order.